Entering level 1 fresh from the menu jumps straight into gameplay. The intro conversation never plays: no phone ring, no garage scene, no camera animation, no man getting into the car. That happens because both the restart path and the fresh-load path skip the intro. A fresh load should play the intro and then start the game. A restart should still go straight in, and the skip button should still cut the intro short.

In GamePlayScript's start-up code, both branches of the isRestartButtonClicked check call SkipButtonClicked. The comment even says a restart and a fresh load start the same way. The restart branch clears the flag first, which is right. The else branch should instead start the Converstaion coroutine, which probably already drives the phone ring, the garage audio, animCamera1 and the man_getting_in_car animation before handing over to the game. The name is misspelled, but I'll keep it rather than rename it here. I'll flip that one call and fix the comment, and leave the restart branch as it is.

The tests need a richer check for "game has started" than just finding MainCamera. I'll add a shared AssertGameStarted helper in Play. It requires MainCamera, OriginalCar, Main and Map to exist, requires animCamera1, animCamera2 and DummyCar to be gone, and requires GP audio to be playing. The existing restart test will use it.

New tests should cover three things. First, the fresh-start timeline: phone ring at entry, the animator and garage audio after the first wait, the fullscreen flag and no MainCamera later on, and the man's animation playing at speed 2. Second, that a restart skips the intro and resets the flag. Third, that skipping mid-intro stops the garage audio and that Helpme doesn't start later. That last check matters because a coroutine left running after skip would otherwise still fire. I'll also make the scene dump report playing animations, not only audio, so failures are easier to read.